Within one request, the status bar converter returns the wrong steps when it is asked for a second status type with the same key. A "PUTAWAY" lookup for R001 after a "RECEIPT" lookup gives back the receipt steps. Each status type should get its own steps.

The status bar converter in WMSStatusBarConvert caches its List<StrongStatusBarPara> in PerRequestData. The cache key is "WMSStatusBarConvert-" followed by the first key value only. So asking for "RECEIPT" and then "PUTAWAY" for R001 in the same request gives the second caller the receipt list. The fix is to put the status type into the key as well, giving "WMSStatusBarConvert-" + statusType + "-" + whid. When the key value is missing, concatenating null still adds nothing, so each status type ends up with one shared entry. The comment above the key has to say this. I keep the per-request cache rather than dropping it, because it saves repeat calls within a page.

The existing test signs in, converts "RECEIPT" for R001 and checks the sort/status/by/date strings. I extend that test and rename it so it also covers each status type. Right after the receipt call, in the same session, it asks for "PUTAWAY" for R001. It asserts that the result has a single entry whose status is "Putaway". Without the key change, that call would come back with the cached receipt list.